Property keys across the Excel styling classes, including CellFormat2, CellFormat, FontData and NumberFormat, are all registered through a factory method on PropertyKey called `b`. The name says nothing about what the method does, so anyone reading or writing a property declaration has to look up `b` to learn that it registers a key with a name, a default value, a value type and an owner type. I want this factory to have a name that says what it does, used the same way at every call site. Every registered name, default, value type and owner type must stay exactly as it is today.

Right now every static PropertyKey field in CellFormat2 is built with PropertyKey.b(name, default, valueType, ownerType). The same call appears in CellFormat's static constructor, in FontData's keys and in NumberFormat's keys. The behaviour is fine. The trouble is readability: `b` tells the reader nothing. These declarations carry easy-to-miss semantics, and the surrounding comments keep repeating them. AllowEditInCell defaults to true. SheetId defaults to 0, not -1. Decoration defaults to 1 and Mask to 2. Halign and Valign are registered under names that differ from the property names. A reader who has to guess what `b` does is more likely to misread those arguments.

I'll rename the factory to Define. "Define" reads naturally for a call that declares a key with its metadata, and it matches how the doc comments already describe these lines. One alternative is to keep `b` and add a well-named wrapper. That would leave two entry points that do the same thing, and old-style calls would keep creeping back in. Another alternative is to switch to constructor calls. That would change how keys are created, not only what the method is called, and it could skip whatever registration the factory does. Renaming the method itself keeps one path and changes no behaviour.

The CellFormat2 edit is mechanical. Every argument stays byte-for-byte the same: the "Halign" and "Valign" registration names, the -1d double defaults on Opacity and TextOrientation, SheetId's 0, Decoration's 1, Mask's 2, and AllowEditInCell's true. Field names and their order also stay the same. Static field initializers run in textual order, so reordering could in principle change registration order if the factory keeps an ordered registry. I'll leave the order untouched and the question doesn't arise.

The rename has to reach every caller at once, or the build breaks. Besides CellFormat2, that means CellFormat's static constructor, FontData and NumberFormat, plus any other PropertyBag subclass that calls `b`. A solution-wide search for "PropertyKey.b(" should find them all. The method definition on PropertyKey changes too. I'll also check for reflection or string-based lookups of the method name, though that is probably not a concern for a static factory. If PropertyKey is reachable from outside the assembly, external callers would break. These classes look internal, but I'll confirm that.

The edge cases are about accidental edits, not new logic. CellFormat2 and FontData both have a vertical-alignment key, and their defaults differ on purpose: Top in CellFormat2, Bottom in FontData. A careless regex replace that also touched arguments could blur that. The same goes for the null defaults with object-typed value types in CellFormat and NumberFormat, such as FormatCode with CellFormatWrapper. I'll make sure only the method name changes.

For tests, the useful thing to pin down is that each key keeps its registered name, default value, value type and owner type. A test could read these back from a few representative keys: CellFormat2.AllowEditInCellProperty defaulting to true, SheetIdProperty to 0, DecorationProperty to 1, MaskProperty to 2, HorizontalAlignmentProperty registered as "Halign" with a Left default, and FontData.VerticalAlignmentProperty defaulting to Bottom. Existing round-trip tests for styles and number formats should pass unchanged, since the runtime behaviour is meant to be identical.